The accountant-access admin test covers only inviting and then revoking an accountant. It never checks that the screen shows the accountant access log, for example a refused write attempt. We want the test to confirm that such a log entry appears with its method, path, refusal and reason, so the audit display is covered.

Today `Accountant_is_invited_then_revoked` opens `AccountantAccessView` right away, fills in the name and email, invites, and then revokes. Nothing exercises the access log part of the view, so a regression in how refused requests are rendered would go unnoticed. I want a log row seeded through the stub API before the view opens. It is keyed by the same random `courriel` so it cannot collide with other tests' data. It records a DELETE on `/api/tenant/invoices` that is not allowed, with the detail "lecture seule".

That means I generate the email first, call `ApiStubHost.Seed` on the `accountant-access/log` route, and only then open the view. That way its initial load picks the entry up, and I don't have to force a refresh. I wait with `Until` instead of asserting immediately, because the load is asynchronous. The assertion should pin the exact rendered text: the email, method and path, then "REFUSÉ" followed by the detail. After that, the invite and revoke flow continues as before.